Every test class for the game (loot, inventory, conversation and others) carries its own private copies of the same set-up helpers: starting the test level, pressing a key, left-clicking a list row, building an item prefab. The copies have already drifted apart in signature and in the defaults they give items, and they wait a fixed number of frames for the level instead of until it has actually started. The loot tests should use one shared set of helpers with a single definition of each behaviour, and should keep checking exactly what they check today.

Right now the loot test class defines four private helpers at the bottom. StartLevel calls Application.LoadLevel("Test Level") and runs five frames. Click() returns a left-button PointerEventData, which each call site passes to a list item's OnPointerClick. MakeItem(name, tags) builds a BaseItem with pooled set, a stackCapacity of 100 and the given tags. Press(key) holds the key for one frame and releases it for one. The inventory and conversation tests have their own near-copies: MakeItem<T> that sets only the name, a Messages reader for the combat list, and a PressAccept. So the same idea lives in several places with different details, and a fixed five-frame wait can return before the level is really running.

I am moving these into the GameTest base class, which every test class already derives from and which already handles per-test engine reset and the persistent folder. That is the natural home. A static utility class would also work, but then each test file would need to qualify every call, and the base class is where shared per-test behaviour already sits. In the loot tests I delete all four private helpers. I rewrite every left click as Click(listItem), which takes the IPointerClickHandler and sends the left-button event itself, so the call sites read as actions rather than event plumbing.

Some edge cases need care. The hat's right click that equips it stays as an explicit OnPointerClick with a Right-button PointerEventData, because the shared click is left-only. The shift-click that moves a whole stack still wraps the click in SetKey(LeftShift) calls, and that keeps working because Click does not run frames. The shared Press defaults to one frame down and one frame up, which matches the old private version, so Press(KeyCode.Return) on the eight-nail popup behaves as before. The nails item loses its empty tags argument. The loot tests depend on stacking: eight nails in one stack, four moved at once. So the shared single-name MakeItem probably has to keep pooled on and give a usable stack capacity. The inventory tests dropping their explicit soda.pooled line suggests the shared version pools by default. I still need to confirm its stackCapacity default covers the counts used here and check whether any remaining loot item needs tags.

The shared StartLevel goes through Globals.GetInstance().LoadLevel and then waits until the dungeon reports IsLevelStarted, with a bound on the frames. After that it runs two more frames for the player. That means the loot tests start from a fully started level instead of a guessed frame count. The interactors built right after StartLevel should still see their RunFrame to wake, but that is worth re-reading. The conversation tests switch PressAccept to Press(KeyCode.Return, 2), and the inventory tests switch Messages to the shared combat-message reader. Other test files probably need the same cleanup, and their own copies must go so they do not hide the base helpers.

No new assertions are needed. The existing ones are the test: bread moves one at a time, all eight nails move on Accept, the stash is the global container, shift moves all four nails, and the hat lands in the head slot. If they all still pass on the shared helpers, the refactor has kept behaviour and the item defaults line up.